The window tests never check what happens once a zoomed image needs scrolling. Nothing confirms that the horizontal scrollbar appears, that scrolling back to the origin moves the view to black at the top-left corner, or that resizing the window keeps the view matched to the frame's client size. Regressions there go unnoticed.

The tests cover dropping a file and other window behaviour, but not scrolling or resizing. Here is the scenario I want. Drop photo0.png from the first test folder onto a fresh window and press BtnZoomPlus four times. Then DefX should be visible, and the frame's pixel at (0,0) should not be black, which suggests the initial view starts somewhere other than the origin. Setting DefX and DefY to 0 only changes the value, so I also need to raise OnScroll through the Appel helper with an EndScroll event. After that the corner pixel should be black. Last, I grow the window by 300 in each direction.

The test should pin down three things: the scrollbar is visible at this zoom, scrolling repaints the frame from the new offsets, and after a resize Cadre.Image.Size equals Cadre.ClientSize, meaning the bitmap is rebuilt on resize. Comparing colours with ToArgb avoids mismatches between named and ARGB colours. Separately, the pixel-counting loops in OptionsTests become a shared Compte helper in Outils, next to Rendu.